In the productionmanager constructor, the comment on productionmanager_app_legal_Info points readers to productionmanager_legal_info by a fixed line number, "line 174". That number goes stale as soon as the file is edited and then misleads readers. The comment should keep its meaning but drop the line reference.

The constructor sets productionmanager_app_legal_Info with String.Format(urlFormatString, ...). A comment above it warns that this key differs from productionmanager_legal_info only by "app_" and a capital "I", and that both are kept as separate pages. The warning matters because the two names are easy to mix up or "fix" by merging. But it also says the other key is "at line 174". Any edit above that point moves the line, so the reference is probably already wrong or soon will be. Naming the identifier is enough, since a search finds productionmanager_legal_info directly.

I'll remove the line number and keep the rest of the wording, reflowing the two comment lines. The assignment and the other keys such as productionmanager_docs and productionmanager_edit stay as they are. Because only a comment changes, behaviour does not change and no test is needed.